When a result value is looked up from the model results table by age, the code assumes each item's column is its position plus one. Items whose column is not that position get the wrong value. Lookups must read each item's own column.

Today the lookup loop walks rows until it finds the requested age in iResultTableAgeCol. On an exact match it reads the value, optionally stepping forward to the last row with the same age when useLastAgeOccurance is set. Otherwise it interpolates between the previous row and the current one, assuming a five-unit age step. Every one of those reads uses column i + 1, where i is the item's position in Items. That only works if items are stored in table order with no gaps, and that assumption does not hold once the collection is laid out differently.

Each item already records its own column in Items[i].index, so I will use that in all three places: the exact match, the last-occurrence read, and both ends of the interpolation. Changing only some of them would mix columns silently. The row logic, including the row - 1 reads at the first row, stays as it is. A test should check that a looked-up value, such as rotation DBH or MAI, equals the table value at that item's own column.